In levels 3 and 4 the enemy tanks do not match what the scene sets: all of their roots sit at the same point on the centre line, and only the enemy objects are spread sideways. Each tank's root should carry its own lateral position, with every enemy sitting straight ahead of its root.

Right now the enemy loop calls Tank with the same root position, (0, 0, 100), for every enemy. It passes the per-enemy lateral value from the table {-40, 40, 25} in the second vector, along with z 60. So every enemy ends up 160 ahead at its own x, but all tanks share a root on the centre line. Anything that works relative to the root sees two or three stacked tanks, with the enemies pulled sideways off them. That probably includes movement, `hostile[i]` (the enemy's parent) and its activation. The scene puts the sideways spread on the roots, not the children.

The fix moves the x from the table into the root position and leaves the second vector as (0, 0, 60). World positions stay the same, so nothing that only checks where an enemy starts should change. I still need to check that Tank treats its second argument as an offset relative to the root. I also need to look over other code and tests that assume shared roots. The header comment should say that enemies start 160 ahead and 60 ahead of their roots. A test should pin down each root at x of -40, 40 or 25 and z 100, with each enemy 60 ahead of its parent along z.